The skeletonizer needs an inline isolating valve replacement. A TCV, PBV or GPV that sits between two pipes should be removed, its pipes merged, and an isolation valve placed on the merged pipe. Today the execution result cannot report such a deleted valve or the new isolation valve.

The execution result currently records deleted nodes through AddDeletedNode. It also records updated nodes, which it skips when the id is already in State.DeletedNodes, and failed pipes and nodes. It has nothing for deleted TCVs, PBVs or GPVs, and nothing for created isolation valves. DeleteNode in the worker base always calls AddDeletedNode. So if I only teach DeleteNode to delete valves, a removed valve would be reported as a plain node. I want AddDeletedValve to take the node type and id, and to route 5, 6 and 7 into DeletedTcvs, DeletedPbvs and DeletedGpvs with AddOnce. Any other type is ignored, because DeleteNode only calls it for 5 through 7. I also want AddCreatedIsolationValve for the replacer.

The State lists probably need to be added next to DeletedNodes, and callers that read results may need a look. DeleteNode switches on the node type to call the right broker and DeleteValveGISID. Tests should run the replacer on an inline TCV and check that it is recorded as a deleted TCV rather than as a deleted node, and that the isolation valve is recorded.